A new book's tab label does not recolour when its view model changes after the tab has loaded; only books restored from a saved layout do. New and restored books should recolour their tab labels the same way, without any book updating twice.

Today the view subscribes viewModel_PropertyChanged only in the constructor that takes a view model, which is the restore path. A new book gets its view model from the XAML instead, so that constructor never runs for it. Property changes are the only trigger for recolouring the label once the tab has loaded, so a new book's label stays as it was first coloured. I need to confirm that this.viewModel is set by the time the first load runs on the XAML path.

I would rather hook the handler once, inside the existing isFirstLoad block of the load handler, than add a second subscription in the other construction path. Both kinds of book pass through that block, and it runs only once, so a tab that loads again does not stack duplicate handlers. The constructor keeps assigning Guid, DataContext and viewModel. A test should check that a new and a restored book both recolour after a change, and that reloading a tab does not fire the handler twice.